Every test class that asserts on on-screen labels defines its own identical private helper that finds a TextMeshProUGUI by scene path and returns its text. Test code should have one shared way to read a label's text, so the copies stop drifting and new tests stop repeating it.

QuestCompleteTests, like NewsTests, RewardTests, PauseTests, LocalisationTests and the heroes fusion tests, declares a static Text(path) that returns TestGame.Find<TextMeshProUGUI>(path).text. Each copy is identical. I want it defined once on TestGame, next to Find, as TestGame.Text. Every call site then switches to the qualified name, and each class drops its local copy. A common base class would also work, but the tests already reach every scene helper through the static TestGame, so putting it there fits better.

In this file, besides dropping the local copy, the only change is that the Coins and Ale assertions call TestGame.Text. The Image sprite check still uses Find<Image>, because Text only covers TextMeshProUGUI. Legacy UnityEngine.UI.Text labels, such as the French settings note, still need GetComponent as they do now. The expected strings stay exactly as they are. The existing assertions are the test: they should pass unchanged, which shows the shared helper reads the same component the local ones did.